Copying an enhanced metafile to the clipboard can leave the clipboard open, blocking other applications, when emptying it fails. It also leaks the in-memory metafile copy whenever the copy is not handed to the clipboard. Both failure paths should clean up properly.

Right now the code makes a memory copy with CopyEnhMetaFile. It then runs OpenClipboard and EmptyClipboard inside one short-circuited condition, and SetClipboardData and CloseClipboard sit inside the block it guards. So if OpenClipboard succeeds but EmptyClipboard fails, the whole block is skipped and the clipboard stays open for this window. Separately, the copy is only owned by the clipboard when SetClipboardData returns it. On every other path after a successful copy (open fails, empty fails, or set fails) nothing frees it.

I'll split the condition so that CloseClipboard runs whenever OpenClipboard succeeded, whether or not EmptyClipboard does. Afterwards, if result is false and the copy is non-zero, I call DeleteEnhMetaFile on it. Keying the delete on result matters: once SetClipboardData returns the copy, the clipboard owns it, so deleting it then would be wrong. The existing release of the original metafileHandle stays as it is. A test should check that a failed copy leaves the clipboard closed, and that a successful one leaves the handle intact on the clipboard.